The balance exercise report still reads its profile points through the unclear member names ohd and ohe. The point type now exposes its components as X and Y, matching the renames going on across the codebase, so the weight-share and forward-share calculations need to use those names. The computed percentages must not change.

CalculateWeightShare sums the absolute sideways component of every point returned by hha() on the profile, currently read as ohd. It then takes the positive portion as a percentage of that total, and returns 0 when the total is zero. CalculateForwardShare does the same with the forward component, ohe. In step with the other files, the point type's members are being renamed to readable X and Y, as Vector32 moves from x, y, z to X, Y, Z, so the old member names need replacing here. From the way the two methods use them, ohd is probably the sideways axis that becomes X, and ohe the forward axis that becomes Y. That mapping still needs a check against the point type.

This is a pure rename. The totalArea > 0 guard, the division by totalArea and the factor of 100 stay the same, and so does the left-leg complement mentioned in the comment. The comment still says "positive ohd", which I'd update to X. hha() keeps its name for now. A test should feed in known points, such as 30 of 120 positive, and check that the results are 25 and 75 for the two legs, and 0 when all points are zero.